The player selection tests only check the Home button, and they open the screen through a hand-built setup rather than the way a returning player reaches it from the map. The Back button must also return to the map, and arriving there must not show the splash screen again or log errors. Tests should pin this down using a realistic later-start path.

Right now `Open` starts from `Play.Fresh()`, builds a player list by hand with `Characters.BuildPlayerList(null)`, marks it `DontDestroyOnLoad`, and jumps straight to scene 1 with `Engine.LoadNow`. That skips the normal boot, so whatever the map does on arrival, such as deciding whether to show `splashScreen`, is never exercised. A back-navigation bug that re-shows the splash or throws would pass unnoticed. I want `Open` to mirror a returning player instead. It sets `firstTimeCompleted` to 1 alongside the coins and the optional bought character, calls `GameHost.Start()`, steps once, loads scene 1 through `SceneManager.LoadScene`, and steps twice so the selection is fully up. The existing tests that call `Open` keep their money and unlock arguments, but their setup changes, so they need a quick recheck.

I am widening the Home-button test to cover both exits. After `HomeButton`, the active scene must be "FirstScene". I then reopen and tap `BackButton`. It probably transitions with a short delay, so I wait 0.1 seconds before asserting "FirstScene". I also assert that `LevelSelectionUImanager.instance.splashScreen` is inactive and that `Engine.Errors` is empty. Whether the back handler already behaves this way still needs a look when the test runs.